In this reporting code, the adjusted total tax amount for each tax transaction group is computed but never reaches the collection the wrapper returns. Reports therefore show the stale, unadjusted totals. The returned tax and pay line entries should carry the adjusted totals.

Right now, for each group, the code takes the first row's LineAmount, adds the fetched taxObject's TotalTaxAmount, and subtracts the group's summed taxAmount. It then subtracts PayLineAmount and takes the absolute value. The result is written only to taxObject.TotalTaxAmount. The existing comment says it outright: nothing saves that object back or copies it into taxAndPayLineCollection. That collection was filled earlier by a separate query, so its entries are probably separate instances from taxObject. The wrapper returns the collection, so the adjustment is lost.

I could try to make the earlier query hand back the same instances, but that is a wider change. The simpler fix is to loop over taxAndPayLineCollection and set TotalTaxAmount on every entry whose TaxTransactionId equals the group's taxTransactionId. Several entries can share one transaction, so all of them need updating, and entries that match nothing are left alone. The comment needs rewriting to match. A test should build a group whose stored total differs from the computed one and check that every matching entry in the returned wrapper has the new amount while entries for other transactions keep theirs.